The new host-message classes (system information, G3 data-transfer indication, firmware flash and others) do not build against the shared message enums. They refer to directions, reply flags, IP flags, port flags, payload types, ARQ/PAC switches and status codes by names that different device families and documents use, for example other names for host, device, "reply expected" or success. The enums only know one spelling each. Those names should be accepted with the same wire values as today, so that existing messages encode exactly as before. The firmware flash also needs payload kinds for FPGA code and waveform data.

Today each shared enum in this library has one spelling per value. Origin has Host = 0x01, Device = 0x00 and Either = 0x63. Reply already carries two families of names for 0 and 1, diagnostic and host. IPFlag is IPv4/IPv6, Port is SCI_A/SCI_B, PayloadType is SREC, Binary and Raw (0, 1, 2), MAC_Default_ARQ and MAC_Default_PAC are Disabled/Enabled, and StatusCode starts at Success = 0x0000. The host message classes that come in with this work use other vocabulary. System_Information decodes Port, IPFlag and the ARQ/PAC types from its 42-byte common block. Firmware_Flash casts a u16 to PayloadType, and the data-transfer classes set Origin. Other classes probably write names like External_Host, PLC_device, RESPONSE_EXPECTED, IPV6 or SUCCESS. None of these exist, so nothing compiles.

I could rewrite every call site to the canonical names. That touches many files across several families, and the families' own terms are how their documents describe the fields. I could also give each family its own enum, but then every shared header or encoder path would need casts, and nothing would stop two families from disagreeing on a value. Aliases inside the existing enums are the smallest fix. Each new name is defined as an existing member (Host, Device, SCI_B, Enabled, Success, IPv6) or as the same literal, so there is still only one wire value per meaning. For Origin, only the 0x80 bit of the direction reaches the wire. For Reply, 0 means a reply is asked for (no 0x40 bit) and 1 means none. I will note both in comments next to the aliases.

PayloadType is the one place where I add real new values rather than aliases. RFD_FPGA_CODE and WAVEFORM follow Raw implicitly, so they take 3 and 4. FIRMWARE_FLASH_DATA and FIRMWARE_FLASH_BIN_DATA alias SREC and Binary. SREC, Binary and Raw must keep 0, 1 and 2, because Firmware_Flash reads the type straight off the wire. I also need a name for the set-parameter message id. It points at HostMessageId.Set_MAC_PIB in the host message namespace. That creates a reference from this library into that namespace, so I still need to check that both live in the same assembly or that the reference exists. PD_DATA_IND aliases Sniffer_G3_DataIndication (0xC0).

The main side effect is on printing and listing. When several names share a value, Enum.ToString and anything like Print.Enum may return any of them. An Origin.Host may then print as "host", "ADP" or "BPL", and a Reply of 0 may print as "Host" or "Request". Enum.GetNames and GetValues also grow, so a combo box or property grid filled from these enums would show duplicates. I need to look at where enum names are displayed or parsed, and at any switch that might now get a duplicate case label. Equality checks and casts are unaffected.

Everything else stays the same: the numeric values of every existing member, and the header and body bytes the encoders produce. The related message files mentioned above have to land together with these enums, since they are the only reason the aliases exist.

The tests should pin down the values. Each Origin alias equals Host (1) or Device (0). Reply's request-type aliases are 0 and its no-reply aliases are 1. IPFlag.IPV6 and IPv6Static are 1. Port.Enable, PLC and UDP are 1. StatusCode.SUCCESS and GENERAL_SUCCESS are 0. PayloadType keeps 0 to 2 for its old members and gives 3 and 4 to the new ones. A round trip of a host header built with an alias origin should yield the same bytes as one built with the canonical name.